Several image-quality metrics give wrong or unusable values. On small images, about 50 px and under, the sharpness and curtain measures work on spectra only a few pixels high. Their filter sizes then scale down to zero height, so the scores come out unusable. The histogram-distance metric builds its first histogram from the raw float storage instead of the pixel values, so it barely tells a sharp image from a blurred one. The texture correlation is scaled wrongly, so a smooth image does not score near 1. All four should give meaningful, comparable numbers.

In the sharpness measure, the filter mask is eroded with an elliptical kernel half the spectrum's width and a twentieth of its height. In the curtain measure, the centre pixel is dilated into a bar 3 wide and a tenth of the height tall, and the same size is used again for the closing after rotation. Both heights come from integer division. A small input ends up as an 8 px spectrum by the time these measures see it, and then Height / 20 and Height / 10 are both 0. A zero-height structuring element probably makes the morphology step fail or do nothing useful, and the scores that follow come out non-positive or infinite.

The simplest fix that keeps the existing scaling is to clamp each height to at least 1 with Math.Max. Skipping or rejecting small images would also avoid the problem, but the callers still want a score, and a 1-pixel-high kernel is the sensible limit of "a twentieth of the height". In the curtain measure I compute the bar height once and reuse it for the first dilation and for the dilation and erosion after the rotation. The old code read masker.Height again after RotateImage. That is probably the same size, but one variable makes sure all three steps use the same kernel. I update the comments to say the height has a floor of 1.

HistDistEqualized has a real bug. srcx is CV_32F, yet the source histogram indexes its bins with srcx.Get<Byte>. That reads one byte of each float's storage, not the pixel's value. The second histogram, after CLAHE, comes from an 8-bit copy scaled to 0..255 by linearScaleFilterMinMax. So the two histograms are not on the same scale at all, and the distance between them means little. The fix is to build that 8-bit copy first and fill the source histogram from it. The later CLAHE step already reassigns tmp, so creating it earlier changes nothing downstream.

getCorrelationTx divides each term by varianceTx squared. The usual co-occurrence correlation divides by the product of the row and column standard deviations. varianceTx is the sum of the row and column variances, and the matrix is probably symmetric. Each one is then varianceTx / 2, and the product of the standard deviations equals varianceTx / 2. Dividing by the square gives a number whose size depends on the grey-level spread rather than a correlation near the range -1..1. I keep the early return for non-positive variance, since the formula still divides by it. I rewrite the comment to say why the divisor is half the variance.

The edge cases are spectra whose height is under 20 for sharpness or under 10 for curtain; above those sizes the clamp changes nothing. The histogram fix does not depend on the range of srcx, because the min-max scaling maps any range onto 0..255. The correlation guard still handles a flat matrix.

Tests should pin each fix down. For histogram distance, the score for a sharp block image should differ clearly from the score for its blurred copy. For correlation, a smooth blurred image should score between 0.9 and 1.0, and a noisy copy should score clearly lower. For the small-image case, a roughly 50 px input should give finite, positive sharpness and curtain scores.